The pointer hit-test on GameState is called through an unclear name, PHCMPGHKNPD, in ScrollController, and through other unclear names in other screens. Readers cannot tell what these calls check. The rectangle test should go by one descriptive name everywhere, so that drag-start logic and button hit-tests are easy to follow and keep consistent.

In ScrollController the drag starts in two places. Each one checks GameState.IsPointerHeld, then requires that no drag is active and that GameState.PHCMPGHKNPD(x, y, width, height) accepts the view rectangle. Only then does it fill pointerHistory with the press sample. A comment also names the call. The name hides that it is a pointer-in-rectangle test. Other screens call a similarly unclear NDFLODPMAJL for the same purpose with (x, y, width, height). So I am routing ScrollController's call sites and its comment through the shared name IsPointerInRect, which AutoChatScreen, RadarScreen and MenuButton use as well, and not keeping per-file aliases.

This is a rename at call sites only. The arguments and the surrounding conditions stay the same, so drag behaviour should not change. I still need to check that PHCMPGHKNPD really behaved like NDFLODPMAJL, so that merging them onto one name is correct, and to look for any remaining callers of either old name. A test should confirm that a press inside the view starts a drag with zero initial delta and that a press outside it does not.